The HTML text control misreads several kinds of ordinary markup. Tags that merely begin with "a", such as abbr, are handled as if they were links. A script block closed with an upper-case </SCRIPT> is not recognised as closed. An img whose src is unquoted or has spaces around the equals sign breaks the parsing. Relative addresses in images and links, such as images/b.png or about.html, cannot be turned into a Uri. Feed HTML in the wild looks like this, so the control should render all of these cases correctly instead of mangling the page or failing.

The tag loop sends anything whose lowercased tag starts with "<a" down the anchor path. So "<abbr>" gets treated as a link and goes through ExtractTagContent looking for "</a>". I want only the real anchor forms: "<a " with attributes, a bare "<a>", or "</a>". The script branch walks forward with tagFinder until endMatch.Value equals "</script>" exactly. An upper-case closing tag never matches, so the loop keeps going, probably to the end of the text. Comparing against the lowercased value fixes that and matches how lowerCaseTag is already used elsewhere.

The img branch is the most fragile part. It finds "src" and assumes the value starts five characters later, after src=". It then cuts up to the next quote. With src = images/b.png there is no quote after the value at all, so IndexOfAny returns -1 and Substring gets a bad length. Patching the offset arithmetic would only move the failure around. Instead I'll use a case-insensitive regex on the raw tag value. It allows whitespace around the equals sign and an optional single or double quote, and captures everything up to a quote, whitespace or ">". If nothing matches, I'll add no ImageText at all rather than fail.

Relative addresses are the other half. Both the BitmapImage source and the HyperlinkButton's NavigateUri call new Uri(string), which only accepts absolute addresses. Passing UriKind.RelativeOrAbsolute lets "images/b.png" and "about.html" through. Absolute links should still produce the same Uri as before. The test should render an abbr followed by plain text and check it stays in a text block rather than becoming a link. It should close a script with </SCRIPT> and confirm "after" still appears. It should use an unquoted src with spaces and check the image's UriSource.OriginalString is exactly "images/b.png". Last, it should check that the anchor to about.html still becomes a link with that target.